In FPPackDisplay, the two locals that feed the "stars required" label are named numForTotal1 and numForTotal2. The names don't say which value is the player's total earned stars and which is the pack's requirement. Rename them so the label logic reads clearly, with no change in behaviour.

Right now the method takes FPProgressManager.GetTotalStarsEarned() into numForTotal1 and groupData.numberOfStarsRequired into numForTotal2. It then joins them as "earned/required" for textStarsRequired. The comment above explains the pair, but the names alone give no hint of order. A reader could easily assume they are swapped and "fix" it wrongly. Naming them numTotalEarned and numRequired makes the "20/30" pattern obvious at the point of use. Adding more comments would not help as much, since the names themselves are what mislead.

This is a pure rename of method-local variables. The label text, its format and the order of operands stay exactly the same, and nothing outside the method can reference these locals. The same clean-up of vague names is happening across the project in other files. No new test is really needed. If anything, a check that the label still shows total-earned before required would pin the order down.